The GUI code hard-codes magic numbers. The armory's turret cap of 15 appears twice: once in the full-store check and once in the "n/15" counter text. Scene changes use bare indices 0, 1 and 2. If the cap or the build order changes, these copies can drift apart or load the wrong scene. Each value should have one named source of truth so every caller stays consistent.

Right now AddTurretToTresure refuses to add a turret once CurrentData.TurretTressure.Count reaches 15. Separately, the counter text formats "{0}/{1}" with a literal 15. The comment even admits the two must match, and nothing enforces that. MainMenu calls Application.LoadLevel(0) after ResetManager. Going by the other callers, index 0 is the garage, 1 is the death match and 2 is the armory. I want the limit to live on DataManager as TurretLimit, next to the LevelLimit that the mission-index label uses in place of its hard-coded 50. I want the scene indices to come from a Scenes enum in Assets.Logic.Scene, cast to int for LoadLevel.

A local constant in this class would fix the duplication here. It would not help other code that needs the same cap, so DataManager is the better home. The other callers need the same treatment: the startup screen and JoystickMapper load the armory, Manager.StartMatch loads the death match, and the console host loads the garage. The enum values have to match the scene build order exactly, because the cast is all that ties them together. A test should check that the full-store toast appears at exactly TurretLimit turrets and not one turret earlier. It should also check that the counter denominator equals TurretLimit and that MainMenu still lands on the same scene as index 0 did.